Head office has no way to turn its stock rotation and local replenishment results into actual orders. Users need each suggestion split into one order per pair of source and destination branches, so they can review it, adjust quantities and save. Orders imported from outside often carry only an article code rather than an internal article id, and these must also be saveable: the code should be matched within the source branch's company. Saving must reject bad data with a clear message, such as an unknown branch, a branch without an address or an unknown code.

Today this manager's pedido region ends with accepting an existing order through `StockCommonMgr.AceptarPedido`. Nothing here builds orders from a list of suggested movements, and nothing saves orders assembled on the client in bulk. The pieces I need already exist: the `PedidoSelectionData` shape with its nested line type, and probably `StockCommonMgr.SavePedido`, which I will reuse for persistence. Rebuilding that save logic here would only duplicate it.

I will add two entry points, one for replenishing locals and one for stock rotation. Replenishment has a single fixed source branch and items of SKU, local and quantity. Rotation items each carry their own source and destination. Both reduce to the same four-field tuple of SKU, source, destination and quantity, so I will send them through one private builder. The builder drops quantities that are not positive, groups by the source and destination pair and, within each pair, sums quantities per SKU. It fills in branch names so the user can read the result. For each SKU it also fills in the first internal barcode (`EsInterno`) as the display code, since users know articles by code. Branch names and codes are each fetched in one query, and missing entries are left null rather than treated as errors.

Saving works through the selection data. Lines with zero or negative quantity are ignored, and an order left with no lines is skipped without complaint. The source branch must exist. The destination is optional, but if one is given it must exist too, and both cases raise `EntityNotFoundException`. The order's address is taken from the destination, or from the source when the destination has none. If neither has one, I raise a warning `BusinessException` naming the branch. Each order gets state `Nuevo` and its description. Its lines are grouped per SKU with summed quantities, are marked current, and copy `EsSaldo` from the company SKU. An SKU that is missing from that lookup gets false.

Imported lines arrive with `IDSKUEmpresa` equal to 0 and only `CodigoSKU` set. I will resolve them before the `EsSaldo` lookup and the grouping, so they merge with lines that already have an id for the same article. I will trim and uppercase the codes and compare them against `CodigoBarras` uppercased. The search is limited to barcodes whose company SKU belongs to the source branch's company, because the same code can probably exist in different companies. If several barcodes match one code, I take the first. An unmatched code raises an input-invalid `BusinessException` that names the code. That error aborts the whole batch partway, so earlier orders in the list have already gone to `SavePedido`. Whether that is acceptable depends on how the caller wraps the transaction, which still needs a look.

The client facade and services still need to expose these operations. Those callers are probably in other files I will wire up separately, and the manager methods stay internal.

A test should run against a real database. It should create a commercial group, a source and a destination branch each with an address, an SKU and a barcode. It then builds orders from a rotation item and checks for one order per pair, with the right branch ids and names, the summed quantity and the internal code. Finally it clears the line's SKU id, leaving only the code, saves, and checks that the stored order has state `Nuevo`, the destination's address and a line pointing to the correct company SKU. Useful further cases are an unknown code being rejected and zero-quantity lines being dropped.